The test scene's challenge stages break now that every stage shows the tutorial hint on start: they carry no tutorial marks. They also show only the floor among the packs' models, so the mouse never appears. Challenge stages should start cleanly with the hint and the mouse visible.

Right now each challenge stage gets a fresh array of seven `StageType` entries, all left at Normal. As the comment notes, that means only the floor's model shows from the packs. No tutorial data is set either. `StageFacade` now calls `ShowTutorial` on every stage, not only when `TutorialType` is set. A challenge stage with no `TutorialObjects` or `TutorialEnd` would then probably fail or show nothing meaningful.

The regular stages already go through the shared `Tutorial` helper, which sets the start and end marks. I'll call the same helper here rather than filling the fields by hand, so both paths stay in step. For the mouse, data index 0 has to bring it in as an other object, because its stage objects stay hidden. For the challenge stages I can instead mark slot 5, the stage object slot, as Bonus so the pack's stage objects show, while every other slot stays Normal. The object and socket slicing by `stage.Item2` is unaffected.

A test should start each challenge stage and check three things: the hint runs from `tutorialStart` to `tutorialEnd`, the mouse is visible, and the floor still shows.